The search window's close box on its title bar has no test. Today the only bar test that clicks a close box is for the options window, and it does the reflection work to find the box inline. I want a test proving that clicking the close box of the search window's bar actually closes and disposes that window. This matters because the search window is getting a full suite of tests, and a dead close box would leave the user stuck with the window open.

The bar tests already drive the custom bar control through a `ClickBar` helper that calls its private `OnMouseClick`. The options test takes an extra step first. Inside its modal callback it reads the non-public `CloseBox` property by reflection as a `Rectangle`, then clicks a point just inside it, offset by two pixels on each axis. I now need exactly that sequence for a second window, the search form with its `cbarSearch` bar. Copying the reflection line again would make two places to fix if the property name or binding flags ever change.

So I'll pull those steps into a small shared helper that takes the bar control, reads `CloseBox`, and clicks at the same offset. The options test then calls it with `Field(VpForm, "cbarOptions")`, and its behaviour stays the same. I'd rather not expose `CloseBox` publicly just for tests. Reflection keeps the control's surface unchanged, and the other tests already reach private members through `Field` and `CallPrivate`.

The new test opens the main form on an empty database and performs a click on `mnuFind`. It then picks up the single open `frmSearch`, clicks its bar's close box, and asserts the form `IsDisposed`. This relies on the search form being shown modelessly, as the search tests also assume. If it were modal, `PerformClick` would block. Checking disposal rather than visibility pins down a real close, not a hide. An empty database is enough here, because the close box does not depend on any data.